The File menu on Form1 (見積一覧表, 印刷プレビュー, 入力クリア, 見積サンプル, メニューに戻る) reaches its actions through a separate set of per-menu handlers. These duplicate routines the form already has. Each menu entry should run the form's real routine for that action, so the menu and the rest of the form always behave the same.

Right now the menu builder attaches F_Select, P_Select, C_Select, S_Select and M_Select to the five File items. These are probably thin pass-throughs to the form's real routines: the list view, print preview, clearing the input, loading the sample, and closing. That extra layer means two places to keep in step. I want to point each item straight at TextFound, PrintView, TextClear, Sample and the form's own Close. I'll keep the menu text and the &F/&P/&C/&S/&M access keys exactly as they are.

This relies on VB's relaxed delegate conversion, because Close and possibly the others take no sender or EventArgs. I need to confirm that each target either has no parameters or has a signature that fits EventHandler. I also need to check whether the old *_Select wrappers did anything extra before I drop them, and whether anything else calls them. For "メニューに戻る" I should verify that closing Form1 really returns to the menu rather than ending the app. A test should check that each item triggers the same behavior as before.